Checking in at a place from its guid only records the visit. The user never gets asked to confirm the check-in of that place. Checking in should record the visit and then let the user confirm the place the backend knows for that guid. If the backend has no such place, nothing should open.

Today CheckInRoute in PlacesController just returns the task from Mobile.API.UserPlaceVisit().AddUserPlaceVisit(guid). The visit gets logged, but no confirmation step follows. A user coming in through the destination list flow, where a tapped link now opens the details popup and leads to check-in, ends up with nothing visible. I'll make the method async. It first awaits the visit, then asks the backend for the place with a GET to api/Places/{guid}/GetPlace through ApplicationSettings.Client(). If that call succeeds, I read the ReturnValue<PlaceDto> and push a ConfirmCheckin popup for that place. I'm keeping the visit recording first so its behaviour stays the same, and the lookup only adds to it.

Edge cases: a failed request, a null body, or a null Value all mean no popup is pushed and the method returns quietly. The popup takes the PlaceDto directly, so ConfirmCheckin probably needs a constructor that accepts one; I still need to check that. A test should pin down three things: the visit request is made, a known guid ends with ConfirmCheckin on PopupNavigation's stack, and an unknown guid leaves that stack unchanged.